Today nobody who buys or moves stock between sister companies hears about it when one of them sends merchandise our way. They only see it if they open the pending-receipts screen. The desktop client should pop up a tray notice as soon as a new shipment from a sister company is waiting to be received.

The ClienteApi module wraps server endpoints as thin calls over ObtenerJson, for example the one that fetches the own repository. Nothing there can wait for sister-company shipments. The notifier I'm writing needs a call that blocks until the server has something new. It sends the last generation it knows and gets back the new generation plus the current pending list. The server holds that request for up to 25 seconds. I'm adding EsperarMercanciaHermana(generacion) to match the existing pattern. It is a single GET to /api/hermanas/por-recibir/esperar?gen=… that returns HermanasBandejaPos.EsperaPorRecibirDTO.

I use long-polling rather than a client timer calling the plain pending list. It gives near-immediate notices without hammering the server. The caller deduplicates by Id, so repeated pending items don't re-alert. Errors propagate to the caller, which sleeps a minute and retries. The HTTP client's timeout probably needs a look to confirm it outlasts the server's 25-second wait. A test should pin the query string built from generacion and the DTO deserialization.